The out-of-process launcher tests always start Launcher.exe with plain "mono". The process is then named "mono", not "Launcher" as a user would see it. Tests that depend on the launcher's own process name, such as killing or replacing it under Steam, cannot see real behaviour. The test run should allow a different runtime command.

StartLauncher in the test helpers builds the environment (a private HOME, MONO_IOMAP=all, plus any extras) and hands "mono" with "Launcher.exe " plus the arguments to Run, in the given folder. Under plain mono the OS process is called mono. The new start tests check paths like Steam Big Picture, where the log should show "Trying to kill launcher!". Those probably want a process named Launcher, as it is when a user starts it. A wrapper script, stubs/process-name.sh, is to run Mono under that name.

I'll read an environment variable, LAUNCHER_RUNTIME, and fall back to "mono" when it is unset. Hard-coding the script path would break plain runs. Changing how Run resolves programs would reach past the launcher. The doc comment should name the wrapper. Whoever sets up the tests, probably the script or CI, still needs to export the variable. With it unset, the start tests should pass exactly as before.